When the selected company changes quickly, several project loads can be in flight at once. A slower, older load can finish last and fill the project list with another company's projects, or reset the selection. Only the most recent company's projects should appear.

Right now the project-loading method in HeaderControlVm clears SelectedProject and Projects, then awaits _client.Projects.ListAllAsync for SelectedCompany.Id. After the await it appends whatever comes back, and then runs the trailing logic that picks or resets the selected project. Nothing ties a response to the call that asked for it. If the company changes twice in a row, both calls are pending, and whichever resolves last writes to Projects. That can mix two companies' lists or leave the wrong one showing. I'll add a counter field, increment it at the start of each load, and capture the value. After the await, and again after the try/catch, the method returns early if a newer load has started.

Cancelling the request with a token would also work, but it touches the client call and every caller. The counter is local and cheap. The second check matters because the trailing selection code also runs after a failed load. A stale failure must not reset the selection the newer load sets. A test should fire two loads with the first completing last and assert that only the second company's projects end up in Projects.